The beam-separation code builds its two undo entries with `UndoManager.UndoType` names (`PropertyChanged`, `Delete`) that do not match the names the undo manager now uses. Other element and tool files are being moved to the current names too. These two entries should use the current names with the same meaning, so the beam code builds cleanly against the undo manager again.

While separating beams, this code opens two `TreeUndoEntry` objects. The first, with root text "BeamSeperate" plus "tempremoved", snapshots each original before it is changed and takes its tree out of the document, so it is a change-type entry. The second, "tempremovedplus", is a delete-type entry, and it covers only the extra pieces whose original is a tree root. The entries use `UndoType.PropertyChanged` and `UndoType.Delete`. The related files are moving to `Changed`, `Deleted`, `Inserted` and `Replace`, so the undo type names are probably being brought into line with the undo manager's current set.

I map by meaning. The snapshot-before-edit entry becomes `Changed`, and the delete entry becomes `Deleted`. This matches how another Beams file maps `Delete` to `Deleted`. I leave the undo root strings, the loops and the element registration untouched. A test should split a beam into several pieces, undo, and check that the originals come back and the added pieces are removed. It should also cover a case where the original is not a tree root.